The same slider-to-frame seek logic is copied in ComputerManager.VideoSliderUp and in two places in VideoController. Each copy rounds up, clamps to the last frame and handles unprepared clips. One shared behaviour is wanted so the copies cannot drift apart.

Right now ComputerManager.VideoSliderUp multiplies videoSlider.value by videoPlayer.frameCount and rounds up with Mathf.CeilToInt. It then takes the smaller of that and Mathf.Max(0, frameCount - 1). A slider at its end lands on the last frame, and a clip with no frames yet lands on 0. VideoController has the same expression in its value handler and in its own VideoSliderUp. The comments explaining the rounding and clamping are repeated too. I'm pulling this into a single extension method on VideoPlayer in ExtensionMethods, next to the existing helper there. Each call site then passes only the fraction.

I'm choosing an extension method over a shared base class or a static utility that takes both the player and the slider. It reads naturally at the call site, and it needs nothing beyond the player itself. The behaviour must stay exactly the same. A test should check that 0.25 of 1201 frames goes to frame 301, that a fraction of 1 goes to frameCount - 1, and that frameCount 0 goes to frame 0.